The age of differential GPS data written into the NMEA sentence is wrong. Only the sub-second millisecond part of the age is reported, so an age of, say, 12.3 seconds comes out as 0.3. The field should carry the full age in seconds, rounded to one decimal.

Right now fAge is built from DifferentialGps.Age.Milliseconds divided by 1000. On a TimeSpan, Milliseconds is only the component in the 0–999 range, so every whole second of age is dropped. The value never exceeds one second, and the output is wrong for any correction older than a second. Using Age.TotalSeconds gives the whole duration as a double, and the existing Math.Round to one decimal still applies.

The formatting stays the same: "#.#" with NmeaCultureInfo, then PadLeft(3, '0'). Half a second still gives '0.5' and zero still gives '000'. Larger ages now produce longer strings such as '12.3', which the padding leaves alone. I'm updating the comment to match. A test should check that a multi-second age like 12.3 s is written as '12.3', plus the existing 0.5 and zero cases.